The utility code that finds the Solution Explorer window has two readability problems. It hard-codes the tool window's GUID as a raw string literal. It also names the wrapped shell service provider "registry", which misdescribes it. Readers should be able to see at a glance which tool window is meant and what the local variable holds, without changing any behaviour.

Right now `SolutionExplorerGuid` is built from a string literal that nobody can recognise on sight. `SolutionExplorer` wraps `VSServices.DTE2`, cast to the OLE service provider, in a `ServiceProvider` called `registry`, then passes it to `VsShellUtilities.GetUIHierarchyWindow`. That call can return null, so callers must check. The variable is a service provider, not a registry, so I'll rename it `serviceProvider`. For the GUID, the shell interop assemblies already have a named constant, `ToolWindowGuids80.SolutionExplorer`. Building the Guid from that says what it is and removes a magic value. I'll keep the field's type and name so callers are unaffected.

The same literal probably appears elsewhere. One sibling class declares the identical field and should change the same way. Nearby code has similar magic numbers, such as S_FALSE, S_OK and colour-data indices, which could get the same tidy-up. I still need to confirm that the interop reference providing `ToolWindowGuids80` is available to every project that declares this field, and that the constant's value matches the old literal exactly. A small test should assert that `SolutionExplorerGuid` still equals that literal value.